In PresentationSettlement, the code that removes a district from presentationDistricts keeps the index it finds in a variable named num. The name says nothing about what it holds, which makes the swap-with-last removal harder to follow. Give it a descriptive name without changing any behaviour.

The removal path looks up presentationDistrict with IndexOf and stores the result in num. When the result is zero or more, it copies the last element into that slot, removes the last element with RemoveAt, and calls ClearStatusCategory. The comments already explain two quirks. Only the first match goes if the district was registered twice, and the order of districts is not kept. The bare num forces the reader to work out that it is an index into presentationDistricts and that the >= 0 check guards against a miss. Renaming it to districtIndex makes both obvious.

This is a pure local rename, and nothing else in the file or project refers to a local, so no other code needs to change. I am deliberately keeping the swap-with-last approach, the >= 0 check and the single-match behaviour exactly as they are. Order-preserving removal or removing every duplicate would be a separate, behaviour-changing decision. Existing tests, if there are any for district removal, should pass unchanged. A useful check is that removing a middle district leaves the former last district in its slot and still calls ClearStatusCategory.